In the announcement scroller's update logic, the local that holds the scroll method's result is named `done`, but it is true while the slide is still in motion and false once it finishes. The check `if (!done)` therefore reads backwards. This invites mistakes the next time someone edits the scrolling code. The name should say what the value actually means.

In UIAnnouncement's update, a bool is set from `scrollLeft()` or `scrollRight()`, chosen by `scrollDirection`. The comment says a scroll method returns false on the frame the incoming copy reaches the label. So the `if (!done)` branch runs when the slide has finished and switches off `leftScrollLabel` and `rightScrollLabel`. The logic is correct. Only the name is misleading: "not done" is exactly the case where the slide has ended.

I could invert the return values of the two scroll methods so that `done` becomes true. That would touch their bodies and any other callers, which I would have to check. Renaming the local to `stillScrolling` fixes the reading with no change in behaviour. The branch and the existing comment stay as they are. This fits the other small cleanups going in alongside it, such as `zeppelinIsland` in UIManager. No test is needed beyond confirming that the scroll still finishes and the labels are hidden as before.